The skill cut-in script guards every character lookup with explicit `(bool)` casts such as `(bool)mainScript.getChara03()`. These casts add noise and hide the intended Unity null-or-destroyed check. The checks should read as plain Unity object truth tests, matching the same cleanup in related scripts. Behaviour must stay the same: a missing or destroyed character does nothing.

In `SkillCutin`, each case of the `chara_name` switch calls `mainScript.getChara0N()`. It casts the result to `bool` and calls `skill()` only when that is true. The rosalind display branch uses the same cast before it reads `level` to build the heal text. The getters return a component or null, and a `MonoBehaviour` already has an implicit bool conversion. That conversion returns false for null and for destroyed objects. So the explicit cast does nothing extra. Writing `if(mainScript.getChara03())` compiles to the same conversion and is easier to read. I am leaving the `Main` getters' contract unchanged and not switching to `!= null` comparisons. A plain C# null check can behave differently from the Unity-aware truth test for destroyed objects, so I want to keep that operator.

The getters in `Main` and the all-clones-gone loss check get the same cleanup, so the style stays consistent across files. Each case still calls the getter twice. I am keeping that as is, since this is a readability-only change. A test should confirm that a live character fires `skill()`, and that a destroyed or absent one skips it without a null reference. It should also confirm that the rosalind label still shows level times 200.